The language start dialog (FormStartLingua) no longer compiles. When the user picks a language, it stores the choice in Parametri.ini and shows the matching flag on the main form. It looks the flag images up through a resource path, Resources.Resource, that no longer resolves in this project. The project should build again, and picking Italian, English, German, French or Spanish should still save the choice and put the matching flag on FormMain's language picture. This is the first thing a user sees at startup.

Each radio-button branch in FormStartLingua does three things. It sets ModuloGenerale.LinguaType to "1" through "5" and writes the same value under LINGUA/Lingua in Parametri.ini. Then it assigns FLAG_ITA, FLAG_ENG, FLAG_GER, FLAG_FRA or FLAG_SPA from Resources.Resource to MyProject.Forms.FormMain.PictureMainLingua.BackgroundImage. The strongly typed resource accessor is now a class named Resource in the TelvoNix.My.Resources namespace. A bare Resources.Resource does not bind to it, because a using directive would bring in types but not nested namespaces as prefixes. Written as My.Resources.Resource, the name resolves from inside the TelvoNix namespace. It also matches how Program already reaches My.MyProject.Forms, keeping the "My" shape the rest of the code uses.

I could add a using for TelvoNix.My.Resources and write Resource.FLAG_ITA. I could also move the accessor into a TelvoNix.Resources namespace. The first brings an unqualified Resource name into a form that also deals with other kinds of resources. The second breaks with the "My" layout that MyProject and Program are built on. So I'll qualify the five references and nothing else. The INI writes and LinguaType values stay as they are.

Other forms probably reference the flags or the button bitmaps the same way, FormLingua in particular, and each needs a look. The accessor loads from the base name "TelvoNix.Resource". Whether the embedded resx ends up under that name still needs checking, or GetObject throws a MissingManifestResourceException instead of returning an image. Every entry is a blank placeholder, so a test can't compare pictures. It should check that each choice sets the matching LinguaType and INI value, and that the background image it assigns is non-null.